Cloning intraday request parameters quietly resets the ignore-trade-identifier setting to true, whatever the original held. A cloned request can therefore fetch or aggregate data differently from the source request. The clone should copy every setting exactly as it was given.

Right now `Clone()` passes `ignoreCount` and `aggregateCount` to the `IntradayParameters` constructor but leaves out `ignoreTradeIdentifier`. That call resolves to the overload that sets `ignoreTradeIdentifier` to true, as the existing doc comment admits. Any instance built with `ignoreTradeIdentifier` false turns back into true on clone. Callers probably expect a faithful copy, so this is a silent behaviour change wherever clones are used.

The fix is to call the overload that takes `ignoreTradeIdentifier` and pass the field through, placed between `ignoreCount` and `aggregateCount` to match that signature. I don't want to change the defaulting overload itself, because other callers may rely on its default. The doc comment also has to change so it says all three flags are passed as given. A test should build an instance with `ignoreTradeIdentifier` false and check that the clone keeps it false. It should also check that the clone still carries `ignoreCount`, `aggregateCount` and the other passed values.